The ribbon tests fake their controls with a private stub that carries only an id and always has an empty tag, so they never touch the control objects the add-in really works with. The tests should build their controls from ribbon XML elements through the add-in's own host control type. That way a test control behaves like a real one, and no hand-written stub can drift from it.

Right now RibbonTests has a private nested RibbonControl class that implements IRibbonControl. It stores the id passed in and leaves Tag unset. Every call to GetEnabled, OnAction and GetTabVisible in the test goes through this stub, so the test checks the ribbon callbacks against an object the add-in never creates. One option is to give the stub a tag parameter, but that only makes the copy better and keeps two definitions of what a control is. I'd rather have ExcelHost expose a RibbonControl built from an XElement, with Id and Tag read from the element's attributes. The test then gets a small Button helper that turns an id into a button element with a VB XML literal, and the stub goes away. That type has to exist in ExcelHost and take an XElement in its constructor. A missing tag attribute should probably give Nothing or an empty string, which still needs checking.

One edge case: TelraVikTab is a tab id, but the test wraps it in a button element. That is fine as long as GetTabVisible looks only at Id, and I should confirm it does. The test keeps its current checks. MASS is disabled and OPENMANUAL is enabled when no licence type is set. OnAction on RESERVOIRINPUT does nothing. After SetTabVisible(True) the tab turns visible, with Invalidated equal to 1. A separate small test for Tag read from the element would also be worth adding.